The property that says whether a follower is a separate VoIP app returns true for skypehost, skype4life, wechat and g2mcomm even when IsVoIP is false. Only the skype check is gated on IsVoIP today. All five app names should require IsVoIP, so non-VoIP followers are never reported as VoIP apps.

The getter lazily computes _isVoIPSeparateApp from one boolean expression. Because && binds tighter than ||, IsVoIP only guards the comparison against FollowerApp.skype. The other four comparisons, against skypehost, skype4life, wechat and g2mcomm, are separate || operands that decide the result on the Follower description alone. The comment above the expression records this, but the intent is clearly "is VoIP, and is one of these apps". I wrap all five description comparisons in parentheses so IsVoIP applies to the whole group. I also drop the comment, since it would then describe behavior that no longer holds.

Because the result is cached in a nullable, the fix only affects values computed after it. Callers that currently rely on getting true for skypehost without IsVoIP may change behavior, so their call sites probably need a look. Tests should cover each of the five apps with IsVoIP true, which should give true, and with IsVoIP false, which should give false. Skype with IsVoIP false already returned false and should stay that way.